The high-score screen code, like the player and gameplay-button scripts, is full of casts that do nothing. A generic FindObjectOfType result is cast to the type it already has. AddChild's GameObject result is cast to GameObject. A child's gameObject is cast to GameObject inside an if, and TweenScale lookups are cast to bool. This is noise that hides intent and trips IDE warnings. Remove the casts without changing any behaviour, including Unity's destroyed-object checks.

In the high-score class, the load coroutine gets the background box controller through the generic FindObjectOfType<cls_bg_box_ctrl>() and then applies "as cls_bg_box_ctrl". The generic overload already returns that type, so the "as" does nothing. The grid-building loop calls NGUITools.AddChild with a GameObject prefab and follows it with "as GameObject". That is probably redundant too, assuming the generic or GameObject-returning overload is the one being chosen. I'll confirm that overload before dropping the cast. In the two loops that clear the grid, the child's gameObject is cast to GameObject inside the if, and it already is one.

The one subtle part is those if checks. Without the cast, the condition still relies on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. So the null-or-destroyed semantics stay the same. The same holds for the TweenScale checks in the player and gameplay-button scripts, where dropping (bool) still goes through that operator. I am deliberately not switching to "!= null" or "is null". The "is null" pattern skips Unity's overloaded equality and would change behaviour for destroyed components. The (float)100 to 100f swap in the health bar gives the same float division.

The loops that destroy children while iterating over childCount are left as they are. Destroy is deferred, so the indices stay valid within the frame. Nothing functional should change, and the naming formula for items stays the same. To check this, compile cleanly, then confirm the grid still clears and repopulates across pages and that the bullet tween still toggles.